The session records its own process and thread ids in a type that does not match what the Windows calls return, so every capture needs a widening conversion. The ids should be stored exactly as returned, and the "PID:TID" text should match the operating system's values.

In the constructor, the results of Windows.GetCurrentProcessId and Windows.GetCurrentThreadId are each cast to long before going into Win32PID and Win32TID. Each value is then passed through Convert.ToString to build sPID and sTID, which the comment says become text like "1234:5678". The declarations of Win32PID and Win32TID change elsewhere to match the return type of those wrappers, probably an unsigned 32-bit DWORD. Once that happens, the explicit long cast would no longer fit, because assigning a long to the narrower field does not compile. Keeping the fields as long would compile, but it leaves the mismatch this task is meant to remove. So here I just assign the values directly.

Convert.ToString has an overload for the narrower type, so sPID and sTID should still produce the same digits. Other readers of Win32PID and Win32TID still need a look. Code that compares them to negative sentinels, does signed arithmetic, or passes them where a long is expected could behave differently. A test should check that the composed string is exactly the current process id and the constructing thread's id, joined by a colon.